The Extended and Manager test classes each carry their own copy of the same scenarios: disconnecting, switching databases and expanding a table, selecting nodes, saving the description, adding a property, and editing properties in the grid. The copies have drifted. The Extended versions check less than the Manager ones (fewer column details, the key-down handler instead of key-up, a different control when disconnected), so a behaviour can break in one program without any test noticing. I want each shared job written once and run against both programs with the same expectations, leaving only program-specific tests in each class.

Today the Extended test class builds its harness itself. Its private Open calls StartTests.Open("Extended", Catalogs.Shop, settings), then Connect, and returns the harness. The Manager class does the same with "Manager". Both classes then hold near-identical Facts: DisconnectClearsAndDisablesTheControls, AnotherDatabaseReloadsTheTreeAndExpandingListsColumns, SelectingShowsPropertiesAndCreatesAMissingDescription, SaveChangesAndLeavingTheBoxWriteTheDescription, and in Extended also AddPropertyAddsANumberedDefault and GridRenamesChangesAndDropsProperties.

The copies are not truly identical, and that is the real problem. Extended's disconnect test asserts that DbProperties is disabled. Manager's asserts that the tree and bAddProperty are disabled. Extended's reload test checks the image index of the Id column only, expecting 3. Manager checks all three image indexes and the ToolTipText types. Extended's selection test drives DbView_KeyDown. Manager drives DbView_KeyUp and also asserts that the grid rows stay on "Owner=Sales" after the key press. Two mainforms sharing a job are being held to different standards only because the tests were written twice.

I will put each shared job into StartTests as a Theory over the existing Programs member data. StartTests already covers "both programs", so it is the natural home, and Programs is probably already the list the start-up theories use. I will add an internal static Connected(program, settings) helper there that opens against Catalogs.Shop and connects. Each per-program Open then shrinks to a call to Connected with its program name and passes settings through, so the remaining program-specific tests keep working, while the shared save test passes the "SaveOnLostFocus", true case to Connected directly. I considered a shared abstract base class with two derived test classes. That would keep the duplication shape and hide which program a failure came from behind class names. A Theory reports the program as a parameter and keeps one body per job.

For the merged bodies I take the stricter variant of each assertion. That means the tree and bAddProperty being disabled after disconnect, the full column image-index and tooltip checks, and KeyUp with the rows staying put. I need to confirm that Extended's mainform actually has a DbView_KeyUp handler, a bAddProperty button, and column tooltips. If it does not, the Theory fails for "Extended", and that is exactly the divergence I want surfaced rather than papered over. Losing Extended's DbProperties-disabled check is a small narrowing. If that matters, I can add it to the shared test once I know Manager has a grid of that name.

AddPropertyAddsANumberedDefault and GridRenamesChangesAndDropsProperties leave Extended as well. They should land in StartTests in the same Theory form, with their assertions intact: the "NewProperty3=DefaultValue" default, the $TableName$.$ColumnName$ expansion to "Customer.Name", and the drop through DbProperties_UserDeletedRow. Manager's equivalents, which go through its property dialog via EditProperty, must be checked to see whether they mean the same user-facing job or stay program-specific. In Manager, the selection test shrinks to SelectingTheDatabaseShowsItsProperties, which keeps the database-level "Shop data" check that the shared test does not cover.

I will update the StartTests summary to say it now covers the shared jobs through each real Mainform. The thing to pin down afterwards is that every moved assertion runs once per program. Nothing that was checked before should be dropped without a deliberate decision. Each class's using directives may also need trimming once ComboBox, TreeNode, KeyEventArgs and similar types are no longer used there.